Two walkthrough chapters, the demo one and the won-run one, each spell out the same cheat-menu steps: "Go to room" to jump to the run's last room, then ticking "Move everywhere" and waiting a turn. The copies have already drifted. They wait differently for the room to load and use different step and check wording. Any change to how these steps are driven has to be made twice. I want each of these steps written once and shared by both chapters. The demo chapter must still confirm that its last room is the second one.

Today the demo chapter and the won-run chapter each drive the cheat menu by hand. Each one toggles `cheatToggle`, calls `Cheat("Go to room")`, clicks the last entry from `L.GetRooms().Last().DisplayName()`, waits for the room to load, presses Cancel and waits for the hero's turn. Later each one repeats a five-call sequence for "Move everywhere": toggle the menu, tick the cheat, Cancel, `PressWait`, `WaitForHeroTurn`. The "Move everywhere" copies are identical. The "Go to room" copies are not.

The demo version's load wait has three parts. It checks that `cheatsPanel` is no longer active, that `currentRun.currentRoom == 2`, and that `Managers.B` exists. The won-run version captures the menu before clicking. It then waits until `Managers.UI.cheatMenu` is a different instance from that menu and `Managers.B` is non-null. The demo's test is tied to its room number, so it cannot be shared. The won-run form is generic because it only notices that a new room's UI has come up. I'll make that form the shared one, and the demo will assert `currentRoom == 2` as its own check once the helper returns.

So there will be two static helpers beside the chapters. `GoToLastRoom` carries over the won-run body as it stands: the `Do` line naming the last room, the "the run's rooms are listed" and "the last room loads" checks, then Cancel. It returns the accumulated `ok` combined with `WaitForHeroTurn()`. I use the non-short-circuiting `&` there so the hero-turn wait always runs. `MoveEverywhere` wraps the five calls and returns the result of `WaitForHeroTurn`. In the demo, the call becomes `GoToLastRoom() && Check(currentRoom == 2, ...)`. If the jump fails, the room-number check is skipped, and that is acceptable because there is nothing meaningful to check. In the won-run chapter the following `Do` line about "Open portal" stays, because only the Move-everywhere half moves into the helper. Each chapter keeps its own `Do` line for the Move-everywhere step, because its wording differs per chapter.

The risky part is the demo's new load condition. It now relies on the cheat menu being recreated when the room changes. The won-run chapter already depends on this, so it probably holds in the demo build too. Still, it needs a look, because the demo's last room is reached from a different starting room. The old demo wait also required the cheats panel to be closed, and the shared wait doesn't. A freshly created menu should start with its panel closed, but I should confirm that before dropping the condition. The demo's check text also changes from "the demo's rooms are listed" to the shared wording. Nothing else should depend on that string, though that is worth a quick search.

I considered giving the helper a parameter for the expected room number. Then the demo's stricter wait could live inside it. But only one caller needs it, and a separate `Check` afterwards states the demo's intent more clearly. I also kept `SetToggle(menu.cheatToggle, true)` in the helper instead of another abstraction. The won-run chapter still opens the menu directly for "Open portal", so a further wrapper would cover just one more call.

To verify, both chapters should still pass end to end. In the demo, the new check should report that the last room is the second one. Then "Move everywhere" should let the hero reach the portal. In the won run, the last room should load and the portal should open, with no second banner, followed by the cutscene and the return to the hub.